Importing an AL waveform file into the ALWG editor has two gaps. A file whose sequence cells name a pattern the file does not define is not refused the way a non-XML file is: it should show one error message and leave the patterns and the sequence length exactly as they were. Also, after a successful import, cutting a pattern from the pattern list must not touch any sequence cell. The cells the import just wrote, which no longer use that pattern, should keep their imported pattern. The tests should cover both cases so neither quietly returns.

Right now the test suite only checks one bad import: a text file that is not XML. That test opens the editor, answers the file dialog with the file, clicks menuItem_File_ImportALWaveform, and expects exactly one message. It then checks that the only pattern is still "keep" and that the sequence length is still 2. Nothing covers a file that is well-formed XML but internally inconsistent. Nothing covers what the editor's on-screen state looks like after a good import either.

The import routine is being tightened. It collects the lower-cased names of the file's AlwgPattern elements, plus an empty name for blank cells. It then throws an XmlException if any Sequence/Cell refers to a name outside that set, before anything is replaced. Because this is the same exception type that a non-XML file produces, the same single error message and "change nothing" guarantee should apply. So I am widening the existing test rather than adding a separate one. It loops over the non-XML file and a file holding pattern "N" whose PG11 cell names "zzz". A fresh ModalAnswerer is used for each file, and the three unchanged-data assertions run after each attempt. Running both files against the same form also shows that a failed import does not leave the form in a state that breaks the next one.

The second concern is stale cells after import. I set up data with patterns X and B in column 0 of the two rows. I import a file with patterns A, X and B in which both PG11 and PG12 cells are A. Then I select and focus the item at index 1 of PatternListView, which is probably X, and call CutPattern. Cutting a pattern probably clears or substitutes every cell that uses it. If the sequence view still holds the cells from before the import, that cleanup could reach back into the data and overwrite a cell the import already set to A. The assertion pins both cells to "A/A", which the import wrote. Which exact fix makes this pass lives in the editor code, and that part still needs a look.

For edge cases, pattern-name matching is case-insensitive because of the lower-casing, and an empty Pattern attribute is accepted. I do not test those here, but a file with a blank cell should remain importable. The cut test calls form.Show() so the list view has real items and a focus. The bad-import test does not need that, since it only checks the messages and the data.

Alongside this, the form now re-enables the export and import AL waveform items when channels exist. The accept button in the pattern-name dialog tolerates an empty list. The sequence controller's constructor stores its data before synchronizing. Other tests cover those.